Three test classes each repeat the same steps: start the app as an English R8 with a given comport, deal with the message boxes, then open the Record page. PlayTests skips the message-box step. The setup should live in one shared place so the classes stay consistent and new tests can reuse it.

Today DownloadTests keeps its own private OpenRecordPage(Port), which calls UI.Start with "[Run]", "Model= R8", "Language = English" and "Comport = " plus the port, then UI.AnswerMessages, then PageOpen on the NodeRecord tree node. RecordTests.OpenThree inlines the same steps with "Comport =". PlayTests.OpenTwo inlines them too but never calls AnswerMessages. That difference is probably accidental, and it leaves the play tests exposed to whatever message boxes the start raises. I will move the helper into the UI module, next to Start and AnswerMessages, as a public sub whose Port is optional and defaults to an empty string.

One edge case: with an empty port the line becomes "Comport = " with a trailing space, where the old inline line was "Comport =". I expect the ini parsing to trim this, but that still needs a look. All three callers switch to UI.OpenRecordPage. The existing download, record and play tests should keep passing. The PlayTests that now get their message boxes answered are the ones to watch for a change in behaviour.